Several public methods on the generated record and visualization list classes have opaque names (cls, clt, clx, cly). Callers cannot tell from the name that one adds a copy of a record, one fetches a stored record by index, one finds a visualization's position, and one swaps two visualizations. This makes calling code hard to read and easy to misuse, especially around copy versus shared-entry semantics. The methods should get descriptive names that say what they do, with behaviour and return conventions unchanged.

The behaviour of these methods is fine; only the names are the problem. In Clq, cls builds a new Clr, fills it with __MOVE from fco and stores that, so the caller's object never becomes the stored entry. A null fco throws on the field read. clt returns null for an index below 0 or at or above the count, and otherwise returns the stored object itself. In the visualization list, clx is a plain IndexOf, so it gives -1 when the item is missing and the first position when there are duplicates. cly returns 1 and leaves the order alone if either index is out of range, returns 0 after a swap, and treats equal indexes as a valid no-op. The summaries already describe all of this, but the three-letter names hide it at every call site.

I will rename them to AddRecordCopy, GetRecord, IndexOfVisualization and SwapVisualizations. I prefer a straight rename over adding descriptive wrappers around the old names, because wrappers would leave two entry points and keep the cryptic names around. "Copy" in AddRecordCopy matters: the class summary contrasts it with __MOVE, which shares entry objects between lists. That summary currently names cls, so I will update it too. I will keep the parameter names and bodies untouched so this stays a pure rename.

These are public methods, so every call site has to be checked and updated, or the build breaks. I still need to confirm where they are called. Tests should pin down the existing contracts under the new names. After AddRecordCopy, the stored entry is a different object from fco. GetRecord returns null at -1 and at Count. IndexOfVisualization returns -1 for a missing item and the first index when there are duplicates. SwapVisualizations returns 1 with the order unchanged for a bad index, and 0 for a valid or equal-index swap.